Opening the printer Properties dialog runs on a background thread. If the driver call throws, the thread dies and the user gets no explanation. The error should be reported instead, and the user should be offered a reset of the printer properties and another try.

Right now the click handler starts a new thread that calls viewModel.ShowPropertiesDialog with the handle, devMode and printerName. Afterwards it marshals back to the UI dispatcher, re-enables BtnProperties and calls CommandManager.InvalidateRequerySuggested. Nothing catches exceptions on that thread. If the driver dialog fails, probably because of a stale or corrupt devMode, the thread terminates. The dispatcher callback that restores the UI never runs, and the unhandled exception likely takes the process down.

I'll wrap the call in a try/catch and keep the exception in a local variable. That way the UI restoration still runs every time. The error is only reported inside the dispatcher callback, because a MessageBox belongs on the UI thread. The box asks Yes/No, and on Yes it calls the existing RefreshPrinterSettings to reset the properties. The user then opens the dialog again by hand; nothing retries on its own. A test should check that a throwing ShowPropertiesDialog still re-enables the button, and that only a Yes answer triggers the refresh.